The WPF view code no longer builds cleanly because the bare name `App` is probably now ambiguous or binds to the wrong symbol. Every `App.Services` lookup, including the barcode scanner's device settings, must reach the real application container again, with no change in behaviour.

The barcode scanner calls `App.Services.GetService<AppSettings>()` in two places. In its `Loaded` handler it reads the saved `BarcodeScannerDeviceId` and preselects that camera. When a device is chosen, it writes the new ID back. The same bare `App.Services` pattern appears across many views and helpers. It probably broke because something else named `App`, either a namespace or a type, now sits closer in scope. Name lookup stops at that symbol instead of the application class, so `.Services` no longer resolves.

I could add a using alias to every file, or rename the application class. Both spread further than needed. Writing `Imms.App` is shorter than `global::` and uses the enclosing `LordaLin.Imms` namespace, so it stays unambiguous. I still need to check that `Imms` itself resolves cleanly everywhere the change goes. Every other `App.Services` call site needs the same treatment, and I'll remove any usings that go stale along the way. Behaviour must not change: a missing `AppSettings` still yields null and skips the save, and a stale device ID still falls back to the first device. The main check is that the project compiles. Beyond that, the scanner should still restore and persist the selected camera.